Three small problems need fixing. Small source images can produce zero or negative arrow sizes when the bitmap is built. The dialog is shown through the wrong fragment transaction, so the back-stack entry and the removal of the old dialog are not tied to it. Removing a tool keeps scanning after the match.

When the arrow bitmap is built, iArrowWidth and iArrowHeight are each reduced by 15 with no lower bound. For a small input they can reach zero or go negative, and any later drawing or scaling that uses them would get an invalid size. I'll clamp both to a minimum of 1 right after the subtraction. That keeps both arrow sizes valid without changing results for normal inputs. A test should use an image whose arrow dimensions are 15 or less and check that creation works.

In the dialog code, tt is the transaction that gets AddToBackStack and probably the removal of any existing "dialog" fragment, yet Show is passed ft. I'll pass tt and reword the comment so the removal, the back-stack entry and the show all commit together. I still need to check whether ft is used anywhere else. In the tool-removal loop, once the matching entry is handled I'll break out. Otherwise iteration goes on over indices that shift after RemoveTool(i), and a later entry could be skipped or removed by mistake.